The contact-us pop-up opens without the store's contact details, and it may not close properly when dismissed. When the pop-up appears, it should show the configured contact information, such as phone numbers. Without this, users have no way to reach the store from it.

The pop-up view model currently has only its constructors and private helpers, such as InternationalizePhoneNumber. Nothing reacts to the pop-up being navigated to. As a result, nothing registers the dismiss token carried in the navigation parameters with _popUpService. Nothing asks _mobileConfigurationService for the contact-us info either. The constructor is the wrong place for this work, because the parameters only exist at navigation time. So I will override Initialize, call base.Initialize first, and then call _popUpService.SetDismissToken(this, parameters).

For the data, I wrap GetContactUsInfo in Observable.FromAsync. That way the request starts on subscription. I observe on RxApp.MainThreadScheduler, because SetContactUsInfo probably updates bound properties. Failures go to ExceptionHandler.Handle instead of crashing the pop-up. I also dispose the subscription with Disposal, so a result that arrives after the pop-up closes is dropped. I still need to confirm that the base class exposes Initialize as virtual and that the pop-up service actually invokes it.

Tests should pin down four things:
- The dismiss token is set from the given parameters.
- SetContactUsInfo receives the service's result.
- A service exception is routed to the handler.
- Nothing is applied after disposal.